The coach's live session window has several reliability problems. When an incoming WebSocket message is bigger than the receive buffer, or arrives split across several receives, it fails to parse and is quietly dropped. Quick successive plan edits can send plans that overlap, so the student may not end up with the latest one. Saving a template can fail without any error, and a corrupt templates file can be overwritten and lost. Socket resources are also not released when a session ends. The coach should always see whole messages, the student should always end up with the last plan, save failures should be reported, and nothing should leak.

Today the watch loop in CoachWindow calls ReceiveAsync into an 8192-byte buffer and hands each result straight to ApplyMessage. It never looks at EndOfMessage. A frame longer than the buffer, or one the transport splits, reaches ApplyMessage as fragments. Each fragment fails to parse and is thrown away. The fix is to collect the pieces in a MemoryStream until EndOfMessage is set, pass the accumulated bytes to ApplyMessage, and then reset the stream with SetLength(0). ApplyMessage already takes a buffer and a count, so GetBuffer() plus the stream length works without copying. I drop the old `Count == 0` skip and instead do nothing when the assembled message is empty. The student side, CoachView's receive loop, has the same single-chunk bug, so it gets the same accumulation logic.

When the loop exits, the socket is never disposed. A close leaves the loop by its break, and an error or a cancellation passes through the catch; all three then reach the status update. That makes the point just after the catch the one place where I can dispose `ws` no matter how the session ended. On window close, _watchCts is cancelled but never disposed, so I dispose it there too. The close handshake still runs without being awaited. If the watch loop disposes the socket first, that call is wrapped in a try.

The plan sender awaits SendAsync without any coordination. ClientWebSocket does not allow two sends in flight at once. Two edits in quick succession can therefore make one send throw, and because errors are swallowed, that plan is silently lost. If the one that fails is the newest, the student keeps an older plan. I add a SemaphoreSlim(1,1) around the send and release it in a finally. Waiters then go one at a time, and the last change is the last plan sent. Cancelling the pending sends would be tempting, but every send carries the full plan anyway, so simple serialization is enough.

Template saving is the other problem. CoachTemplateStore.LoadAll treats any read or parse error as an empty list, and SaveAll swallows write errors. A corrupt file then gets replaced by a file holding only the new template. A failed write looks like success. The store is changing so that Save loads in strict mode and lets exceptions reach the caller. Listing stays lenient. Because Save can now throw, the save handler in this window catches the exception, shows "Не удалось сохранить шаблон: " plus the message, and returns before RefreshTemplates and before the success text.

Tests should check that a broken file makes Save throw a JsonException and leaves the file unchanged. They should also check that when a directory sits at the file's path, Save throws UnauthorizedAccessException. The receive assembly is best tested by sending a plan larger than 8 KB and checking that it is applied. The send ordering is harder to check directly, but two rapid sends should both complete without error.